When a hero is evolved on the evolution page, the gems are taken at once, but the evolve level is only added and saved after the particle effect finishes. Closing the page during the effect loses the evolve while the gems stay spent. A quick second tap is also checked against the old level. The evolve should take hold as soon as it is paid for.

Right now the coroutine calls player.ReduceGem(cost) first and then runs the scale tween and the particle loop. The loop spawns one particle every 0.03 seconds. Only after the loop ends does it call heroInfo.AddEvolve(1), SaveData, LoadData with targetHeroID, and send "Refresh" to myHeroDetail. If the page closes or the object is disabled mid-effect, the coroutine stops, so the payment sticks but the evolve never lands. During that window a second tap sees the old evolve, so its cost and limit checks are off.

I'll move the AddEvolve, save, reload and Refresh to right after ReduceGem, so they all run before any yield. The effect then becomes purely visual. I'm keeping the save-then-reload pattern because Refresh is meant to redraw the stored values. The panel will redraw before the animation plays, which is acceptable.

Refresh will now run earlier, so HeroAbility.GetFinalValue needs to use its own original argument instead of the stored hero_Original. That way displayed values don't depend on an earlier LoadData. DataCenterHandler should also pass isOverwrite through to DataManager.

A test should stop the coroutine right after the first yield and check that both the gem deduction and evolve+1 are persisted.